The reactor tests for the host's COPY do not run a real COPY. They fake it inside HostSession.RunHostCommand with a hand-written DeepCloneObjects followed by a displacement. That proves only that our reactors react to our own imitation of a copy, not to what the host actually does when a user types COPY. Each COPY test should drive the command as a user types it: select the objects, enter a base point, enter a second point. The test then checks the resulting label and pipe links.

Right now the opening-and-label test builds an IdMapping. Inside RunHostCommand("COPY", ...) it deep clones the opening and its label into model space and moves both clones 400 up, then reads the new ids back out of the map. The same pattern sits in TellaLiaTests and in the Copy helper of SSAcAppReactorTests. Because the test scripts the clone itself, it fixes the order of events (clone, transform, commit) and the clone flags. That may not match the host's own COPY, which is what fires CmdEnded and SetObjAppended in real use.

I'll replace it with Run("COPY", ...). The inputs are the two handles separated by a space, an empty line to end selection, "0,0", "0,400", and a final empty answer. Once the map is gone I need another way to find the copies. I'll snapshot the current space's ObjectIds before the command and take the set difference afterwards. I'm assuming the new objects come back in selection order, opening first and label second, and I should confirm the host appends them that way. If the reactors themselves add entities to the space, the difference would contain more than two items, so the test should assert that exactly two objects appeared. The checks stay the same: the copy's HandleEti points to the new label, and its HandlePer points to the new opening.